The race detail list and its detail panel each carry their own copy of the code that builds top-left-anchored UI text and icon images. The copies can drift apart. The list should build its labels and button icons through the panel's existing helpers, with the same appearance as today.

In LNE_RaceDetailPanelUI, MakeImage and MakeText are private static helpers. Each creates a GameObject under a parent and anchors and pivots it at the top-left, so x grows rightward and negative y moves down. The other UI class in ObleTo.UI repeats that same RectTransform setup twice. Its own MakeText fixes the orange colour and builtin Arial font, and MakeButton builds the button's icon Image by hand. The simplest fix is to widen both panel helpers from private to internal so that class can call them. I'd rather do that than move them into a new utility type, since only visibility changes and the panel's own call sites stay untouched.

The other class keeps its narrower MakeText signature. It forwards to the panel's version with the same colour and font, with outline and shadow off. The button icon call passes preserveAspect true. I still need to check that the panel helpers match the old inline code, for example raycastTarget set to false on both the text and the image. A test should confirm the list's labels and button icons keep the same position, size, font, colour and aspect handling as before.